The integration tests for orders answer modal dialogs automatically: the supervisor login, the monthly liters form, the Excel import, the authorization request, the policy viewer and the frmSel* selectors. Once a test answers one of these and the dialog closes, the form is only hidden and is never released. Over a run these forms pile up, and whenever they are disposed it happens from the finalizer at some unpredictable moment. That can break or destabilize later tests. Every dialog a test answers should be released in a known way when the test ends, so that the tests stay independent of each other.

Today each test registers callbacks with Contestador through cc.Al, giving a form name. When the code under test calls ShowDialog on that form, the callback gets the instance, fills in controls and clicks a button to close it. The helper Escoger does the same for the frmSel* selectors. The class cleanup only goes through Application.OpenForms and calls Close on each one. A form shown with ShowDialog is not disposed when it closes, though. It is only hidden, and once closed it probably no longer appears in OpenForms, so the cleanup never touches it. Those dialogs keep their handles and controls until the GC finalizes them, and that can happen during a later test, which is exactly the nondeterminism I want to get rid of.

The cause is simple. Nobody owns the dialogs after the callback returns. The production code that shows them may or may not dispose them, and I cannot rely on that from the test. The test side does receive every instance it answers, so that is the natural place to keep a reference.

I will keep a shared list of Form in the test class, and each answering callback adds its dialog to it. That covers the lambdas for FrmLitrosPrespuestosGts, FrmImporteExcelGastos, both frmSupervisor cases, FrmComSolicitaAutorizacion and frmVerCtbPoliza, plus Escoger. In Escoger I add the form before the Try, so it is tracked even if looking up the grid or the buttons fails. In the lambdas the add comes first too, before any Assert.Equal can throw. The cleanup then disposes every tracked form that is not already disposed and clears the list. Disposing them right inside the callback is not an option: at that point ShowDialog has not returned yet and the production code may still read the form's fields or DialogResult afterwards. I also considered hooking FormClosed on the Contestador side, but that would touch other files and change behavior for every consumer. Keeping the fix inside this test class is narrower.

For edge cases, I skip forms whose IsDisposed is already true, because the production code may have disposed them with a Using block. Calling Dispose twice on a Form is harmless, but skipping is cleaner. The existing loop that closes Application.OpenForms stays and runs first. The list is Shared, which matches Escoger being Shared. I need to check whether the cleanup method runs per test or per class. If it runs per class, the list grows across the tests in the class and then gets emptied. The frmSupervisor callback in the report test can fire more than once, as its counter shows, and each instance is a separate object, so each one is added. The list is not thread-safe. That is fine as long as the dialogs are answered on the test's UI thread, which is probably the case, but it is worth keeping in mind.

Beyond this class, nothing else has to change. If other test classes answer dialogs through Contestador, they may need the same treatment, and that still needs a look.

As for verification, the existing tests should still pass unchanged. A useful check is that after cleanup every captured dialog reports IsDisposed, and that running the whole class several times in a row shows no stray form handles and no finalizer-time exceptions between tests.